The dialog actor for the custom sort order still refers to the old Talretec namespaces: the parameter set module, Talretec.Controls, Talretec.Office.Dlg and Talretec.Controls.Svg. It also aliases the dialog application as Hcl.Dialog.DlgApplication. The project is moving to the Hnc libraries, and the dialog application alias now points at Hcl.HclDlgApp. This file needs to follow that rename so the actor keeps compiling and behaving the same way as the other actors that are being renamed alongside it.

OptionCustomDlgActor.GetUserDefineOrderString takes a Talretec.Controls.Command and casts it to HclCommand for Init. When HclActionManager reports HasParam for the action, it builds a TalretecParameterSet from Action.GetSetId(). After that it reads the DI_ID_SortByCustomDlg item set. The logic is sound, but the Command and parameter set type names belong to namespaces that the sibling actors, such as the data sort, advanced filter and pivot table actors, are dropping in favour of Hnc.Controls, Hnc.Office.Dlg and HncParameterSetModule. Probably the old assemblies are no longer referenced once those files move, so this one has to move with them.

I am doing a plain rename rather than adding a shim or a type alias. That matches what the other files do, and it keeps overrides and delegate signatures such as Func<HncParameterSet, bool> consistent across the base class HclDlgActor. The HclDlgApp alias is retargeted to Hcl.HclDlgApp, the same as elsewhere. Nothing here seems to use the Svg namespace, so I am dropping that import rather than replacing it. That should be confirmed by a build.

The behaviour stays identical, including the existing comment that optSet stays null when the action has no parameters. I am not touching that path here. A build of the whole project is the real test. A quick check that the custom sort order dialog still returns its string, and still returns null on cancel, would confirm nothing shifted.